Dialog and scene classes still reach the shared master data manager through the component instance. If that manager is now a shared, static member, as seems likely, those accesses no longer build. Every use should read it as shared state, with runtime behaviour unchanged.

The click handler in this members-detail dialog builds an APIRequestTeamSolicitationRegister. It sets targetUserId from guildWork.GuildMemberData.userId, read through `this.masterDataManager` at click time. The other classes touched alongside it use the same `this.` qualifier for guildWork, profileWork, Instance and AnimationStoryData. The manager has probably become static. C# does not accept a static member qualified by `this.`, so each of these sites has to drop the qualifier.

I could keep an instance field that forwards to the shared object, but that would hide the fact that the state is global and would leave two ways to reach it. Dropping `this.` is the smallest edit, and it leaves the behaviour alone. The id is still read when the button is clicked, not when the dialog opens. Both callbacks still only log.

The remaining classes that use the qualifier still need a look. A build check should confirm that none are missed. A quick test should confirm the invitation still carries the selected member's userId.